In GameView, the local variables that DOTween drives are all named `N0`. That name says nothing about the value. In two places the tween is only a delay before a callback. In the level timer it is the elapsed time subtracted from `lastTime` to get `currTime`. Readers have to work out each meaning themselves. The variables should have names that say what they hold, with behaviour unchanged. The same tidy-up is going on across the other UI views.

GameView uses a small DOTween pattern in several places. It declares a local, hands DOTween a getter and setter closure over it, and tweens it. In the first two spots an `int N0` goes from 0 to 1 over 0.5 or 0.3 seconds. The value is never read; only the `OnComplete` callback matters, which shows the hint mask or sets up guide tiles and the finger. In the timer, a `float N0` goes linearly from 0 to `MyGameInfo.Instance.levelTime` over that same duration. `OnUpdate` computes `currTime = lastTime - N0` and feeds it to the `proTime` progress bar. That `N0` is the elapsed seconds, but the name doesn't say so.

I'll rename the delay locals to `progress` and the timer local to `elapsed`, which makes the `lastTime - elapsed` subtraction read clearly. I'm keeping the tween-as-delay idiom rather than switching to `DOVirtual.DelayedCall` or similar, because that would change behaviour and go beyond a rename. The renames belong to the same sweep in ObtainView, OpenHongbaoView, BoxView, GoldAnim and MoneyBoxView. Each rename has to cover the getter, the setter and any reads in the callbacks, or the code won't compile. The closures capture locals inside separate method scopes, so reusing `progress` twice doesn't clash. There's no new behaviour to test. The check is that it compiles and that the guide delays and timer countdown behave as before.